Shutting down the HTML Help system at application exit does not work as expected: the uninitialize call hands the help engine the wrong thing instead of the cookie it gave us at startup. Uninitialize should pass the cookie itself, so help shuts down cleanly.

Uninitialize calls HtmlHelp with HH_UNINITIALIZE and passes Cookie through the only declared overload, whose last parameter is ref long dwData. That marshals the address of Cookie rather than its value. For HH_UNINITIALIZE the API wants the cookie itself in dwData, so hhctrl receives a pointer it does not recognize. The ref form probably suits the initialize path, where HtmlHelp writes the cookie out through the pointer, so I'm not changing that signature.

I'm adding a second HtmlHelp import inside the same conditional block, with an IntPtr dwData, and Uninitialize calls it with new IntPtr(Cookie). IntPtr matches the pointer-sized DWORD_PTR on both 32- and 64-bit. One edge case is that new IntPtr(long) throws on a 32-bit process if the value falls outside the int range. A cookie returned by a 32-bit hhctrl should fit. A test should check that Uninitialize after initialize completes without error and passes the stored cookie value rather than its address.